When players leave a tank match, the HP list in the tank view keeps gaps: the rows for departed players stay in the layout until the next frame, so the remaining rows are arranged around them. After a removal, the list should close up right away.

Right now the refresh walks PlayerList's children and gathers stale TankPlayerHpInfo rows in waitForRemove, so the child loop isn't changed while it runs. It then calls Object.Destroy on each row and calls PlayerList.Reposition. Destroy is deferred to the end of the frame, though, so when Reposition runs the doomed rows are still children and still take up slots. The comment even says as much: the Reposition still sees the old children. That is the cause of the gap.

I'll set each row's transform.parent to null before destroying it, so it leaves the list at once while the actual destroy stays deferred. I'm not switching to DestroyImmediate, which is discouraged at runtime. I'm also not adding a second Reposition on a later frame, which would flicker. The comment needs updating to match. A test should remove a player and check that Reposition lays out only the remaining rows, with no empty slot.